Two document-handling cases misbehave. Closing a tab for a document with unsaved edits while another document is in front, and choosing to save in the prompt, needs to write the document being closed. The front document's file must stay untouched, and its tab must stay open. Separately, changing a slide that belongs to a folder other than the selected one, as renaming does, must keep both folders intact. It must not disturb the slides currently on display. Today these cases risk saving the wrong file or losing content.

The close-and-save path and the edit path probably both lean on what is currently active instead of on the object the user acted on. When the tab's `_CloseButton` fires for a background document, the save that follows the dialog probably resolves the document from the active context rather than from that tab's `Context`. That would write the front document or skip the closed one. Likewise, `context.Edit(page, newPage)` probably finds the notebook to update through the current selection. Handing it a page from an unselected folder then rewrites or replaces the wrong folder. The fix I want is to carry the tab's own context through the save, and to locate the folder that actually owns the page being edited. Re-activating the tab before saving would work around the first problem, but it would flicker and still couple saving to focus.

For the close case, a test should open a first file, add a folder, and wait until `IsEdit` is set, because marking the edit may lag. It then opens a second file on top, closes the first through its tab button, and takes the save choice. It should pin three things. Only the second document remains open. The first file on disk now holds both folders. The second file's bytes are identical to what was written before, which catches any stray save.

For the edit case, the test builds a document with two folders, selects the second, and renames the first slide of the first folder through `Edit`. Folder titles must be unchanged. The renamed slide must sit in the first folder beside its sibling, and the second folder must keep its single slide. The page view's data source must still list only the selected folder's slide, so a non-selected edit does not redirect the view.